Loader.Get treats only a 404 as a failure. Any other error status, such as a 500, resolves with the response body as if it were real content. Callers that cache or parse feeds then act on error pages. Every error status and every network error should reject.

Today the request coroutine resolves whenever the request is done, has a download handler and the responseCode is not 404. A 500 with "server trouble" in its body therefore reaches the caller as a normal result. The cache proxy's GetJSON then parses or stores that body instead of falling back to the stored copy. I want to add the request's isNetworkError and isHttpError flags to the success condition. That covers the whole error range in one place. Adding single status codes next to 404 would miss some. I'll also add isHttpError to the second condition, the one that checks downloadedBytes>0.

Rejecting exposes a gap in the JSON path. The inner promise rejects, but nothing forwards that rejection to the outer promise, so I'll chain a Catch that calls reject. While I'm there, the HEAD existence check reads StatusCode after response.Close(). I'll read it into a local before closing. Tests should show that a 500 with a body now throws ApplicationException. The proxy should still return its cached copy for an empty 500, for a 500 that carries a valid JSON body, and for a broken body.